The game has no awards (achievements) yet. Players should earn tiered awards for things like completing missions, owning skateboards, or owning full character outfits. The awards should load with their saved progress at start-up, toast when a tier is reached, and pay out when collected. To count the skateboard and outfit awards, the game needs to know which boards and whole outfits the player owns.

Today the character manager only tracks the selected character, the skateboard trail and the bonus-character unlock. Nothing maps store items to skateboards or to the outfits that belong to each character. Awards that count owned boards or complete outfits have nothing to query. I'll give the manager two inspector-set lists. The first is the skateboards' store item names, where the first AwardModel.kStartingBoardCount are owned from the start. The second is a set of outfits, each pairing an eAvatar with its item names. Two queries go on top of these. One counts owned boards: an index below the starting count, or a purchase User.Instance.CheckPurchase reports. The other returns a character's outfits whose items are all purchased.

Keeping this data here, rather than in the award code, lets other systems reuse it. Ownership stays decided by the purchase record, so it is not duplicated. Edge cases: the empty-array defaults must give zero counts and no outfits. An outfit with no items counts as fully owned, because TrueForAll on an empty array is true, so it probably needs a look. Elsewhere, the mission manager notifies the award manager on each mission completion, and start-up loads awards after missions. Tests should pin the board count, including the starting boards, and that one unbought item keeps an outfit out.